Three admin behaviours have no tests, so they could break unnoticed. A purge that fails partway must undo everything: the history rows it already deleted and the new purge limit, and the screen must keep showing the old limit. The e-mail method screen needs a check for method 1 (mail program) and method 3 (Outlook): which frames show or hide, and what is saved for each. The user rules need a check that rejects a name and password that clash with an existing user, even with a different first name (message 86).

The existing purge tests cover the normal path: pick the purge option, enter a date, confirm, and the history is cut. Nothing checks what happens when one of the delete statements fails midway. The purge is meant to run the deletes and the update of configuration.limsuprhisto as one transaction. If that stops being true, a failure on a later table would leave earlier tables half purged while the stored limit stays old. That is silent data loss. I want a test that forces a failure on a later statement and shows the earlier work coming back.

To force that failure I put a plpgsql trigger on bs that raises "bs locked" before each delete. I seed a mvts_pieces row and a bs row, both dated 3/1/2012, with the limit at 1/1/2012, then purge up to 1/1/2013. Through Repondre I answer the confirmation with CmdOuiNon0 and the error box with CmdOK. I expect exactly two messages, and the second should contain the trigger text. After that the mvts_pieces row must still exist, limsuprhisto must still be 1/1/2012, and TxtPurge0 must still show that date. The mvts_pieces check only proves anything if that table is deleted before bs. That is probably the order, but I still need to confirm it in the purge code. The trigger and its function are dropped in a Finally block so a failed assertion cannot leave the shared database blocking deletes for other tests. The row checks come after the drop, which is fine because they only read.

For the e-mail method, only the SMTP path has a test today. Methods 1 and 3 share the phrase frame, so they are easy to break together. Choosing RdbMethMess1 should show FraMethMess1 and hide TxtEmail4. Saving with TxtEmail5 set to "mailto:" should store typeenvoi 1, an empty phrase_cde and "mailto:" as phrase_desti. concat_ws skips NULLs but keeps empty strings, so expecting "1||mailto:" also pins down that phrase_cde is empty, not NULL. Choosing RdbMethMess3 should hide both FraMethMess0 and FraMethMess1, and saving should store "Outlook.Application" as the command. If the code does otherwise, the code is wrong, not the expectation.

For the user rules, messages 84 and 85 are tested but 86 is not. Going by the comment I am adding, 86 means the same name and password would produce the same id_util even with another first name. The id seems to be built from password plus name, so the first fixture's id has to match what the form would compute. That is why I change it from "PWR1" to "PWR1NOM". With that fixture, typing first name "Yan" and password "pw" on the R1NOM name should give 86 rather than 85. It only works if the id comparison ignores case, which I still need to check. I also assert the user count stays unchanged, as after the other refusals.

Nothing else in these tests needs to change. The existing helpers (Menu, Sql, Nombre, Jour, Repondre, AjouterUtil) cover everything. If the purge test shows the deletes are not in one transaction, the fix belongs in the purge routine, and the test stays as the specification.

What the tests must pin down: a failed purge restores the mvts_pieces row and the limit, the screen keeps the old limit, and exactly two prompts appear. Methods 1 and 3 show the right frames and store the exact column values. A clashing name and password is refused with 86 and no row is added.